Shape-line logic in this business component identifies where a line starts and ends through the line's GetFirst and GetSecond pair. That pair is probably not reliable once lines are inserted or reordered, so inserting a grading point, copying shape lines and collecting the grading points between a start and an end can match the wrong line or pick the wrong end point. The start of a line should be its own grading point. Its end should be the start of the next line in the element's order, wrapping around for closed shapes, so the results follow the shape's actual lines.

Today every place here that needs a shape line's endpoints reads GetFirst and GetSecond. The insert flow finds the line starting at the given grading point, re-runs RecalculateAfterLinesChanged on each single shape's matching line until it reaches the first shape without one, and then passes GetSecond of the original line to AddMarksForRuby. The copy code uses First on GetFirst to locate the line in the current shape. The walk that collects grading points between start and end compares GetFirst keys and adds GetSecond for every line it passes, including the closing one. All of these depend on the pair agreeing with the element's real line sequence. If GetSecond is stored separately rather than derived, an insertion or reorder can leave it stale. I still need to check how the pair is kept up to date.

A line already carries the grading point it starts at, TableItemGradingPointViewModel, and the element it belongs to, ShapeElementViewModel. So I take the start from that property directly. I derive the end: order the element's TableItemShapeLineCollection by SortIndex, find the line, and take the next line's grading point, using modulo so the last line wraps to the first for a closed contour. I put this in a small private static helper instead of adding a new member to the line interface, because no other file is meant to change. I sort by SortIndex rather than trusting the collection order, since the order of the collection itself is probably not guaranteed.

Edge cases. If the line is somehow missing from its own element's collection, IndexOf returns -1 and the helper returns null. Callers then get null: AddMarksForRuby receives it, and gradingPointsInbetween would hold a null entry. I should check whether AddMarksForRuby tolerates a null argument. A single-line element wraps onto itself, so the end equals the start, which fits a closed loop. In the insert flow, the end is computed only after InsertGradingPoint and the recalculation. If the new point's line is already in the collection with a sort index by then, the end of the original line becomes the inserted point rather than the old end. I need to confirm which one AddMarksForRuby expects. The helper also rebuilds a sorted list on each call, which makes the between-points walk quadratic in the number of lines. Elements are small, so that should be acceptable.

Beyond this file, GetFirst and GetSecond may lose their last callers. I should check whether they are still used elsewhere before anyone considers removing them. The comparisons by Key.Key and by reference stay as they are; only the value being compared moves to the line's own grading point.

Tests should pin down four things. First, the end of the last line wraps to the first line's start. Second, the end follows SortIndex even when the collection is stored out of order. Third, the between-points walk still includes the closing point after the end line and stops there. Fourth, inserting a grading point passes the expected end point to AddMarksForRuby and recalculates the matching line in each single shape.